The duplicate-detection test accepts the pair of near-identical products in either order, so it never pins down which product the scan reports as A and which as B. The test should require a stable orientation, with the later-added product as B.

Today the test creates two nearly identical tile adhesives, a then b. It takes the single pair from /api/products/duplicates and only checks that the two ids, once sorted, match a.Id and b.Id. That would pass even if the scan flipped A and B between runs. The decision the test then posts names the products as aId = a and bId = b, so the orientation the scan reports matters to anyone who acts on it. I want the test to state it directly: the scan probably orders a pair so the product added second lands in B.

Checking B.Id against b.Id is enough. Only two products exist and a pair should not repeat a product, so A must be a, and the sort-and-compare becomes redundant. I keep it to one assertion with Assert.Single still guarding that exactly one pair comes back. The rest stays as it is: after the differentProducts decision, the scan must return no pairs. If the scan's ordering rule is not actually deterministic, this test will show it, and the rule needs a look.